The attack influence calculator does not fit the shared calculator base that the rest of the engine now builds on. Because of that, the engine cannot use it as its territory-bonus calculator, and the adjusted count-min calculator cannot build on it. Its card estimate also asks for the wrong resource: it should count the armies cards add. I want this calculator to work on the shared base and naming, with correct card estimates. Influences that are updated incrementally during the search must equal what a from-scratch calculation produces, because the turn analyzer will read opponent threat from them.

Today AttackInfluenceCalculator derives from InfluenceBase.InfluenceCalculatorBase. It reads state through that base's capitalised members: Territories, Continents, Players, TerritoryCount, PlayerCount, ConnectionCosts and the ConnectingTerritories scratch list. It sorts border territories with its own InfluenceComparer, which is keyed by SourceTerritory. It detects game-state changes with GameStateTracking.ChangeDetector.Detect. The core algorithm works on the Influences matrix, where int.MinValue means not reached, and on the countMinPerPlayer floors. None of that is in question. The problem is the surroundings. The engine's shared attack base, AttackInfluence.Calculator, exposes lowercase fields instead: territories, continents, players, territoryCount, continentCount, playerCount, armiesLost and reusableList. The adjusted count-min calculator and the turn analyzer expect to sit on top of this calculator through that base.

So I am rebasing the class onto AttackInfluence.Calculator and renaming every member access to match. ConnectionCosts[dest, j] becomes armiesLost[dest, j] in Propagate. The connecting-territories list becomes reusableList in UpdateInfluenceChangeRoadIsActivated. InitFrom fills territories, continents and players through GetAllObjects and sets the three counts when the structure changes. For sorting I use the shared AI_Shared.InfluenceIndexComparer and set its Row to the source territory. It orders the same matrix row, so I see no reason to keep a private comparer. Change detection moves to Utilities.GameStateChangeChecker.Check with the same arguments and out parameters. The constructors' diagnostic registration becomes a call whose name is unclear. I keep it first in each constructor, as before.

I considered leaving the class on its old base and putting an adapter in front of it. I rejected that because the adjusted calculator needs to be a real subclass. It overrides UpdatePlayerCountMin, writes countMinPerPlayer directly and calls RebuildPlayerTerritories. With an adapter, the matrix the analyzer reads would be a second copy that can drift. I still need to check that UpdatePlayerCountMin is declared virtual and that countMinPerPlayer and players are reachable from the subclass.

The card estimate changes from ResourceType.Armies to ResourceType.ArmiesToAdd, both in UpdatePlayerCountMin and in the CardsMaxContMax branch. The floor is meant to subtract the armies a player could add from cards on top of continent bonuses, and ArmiesToAdd names exactly that. The adjusted subclass uses the same resource type, so both calculators agree.

There are edge cases to keep. countMinPerPlayer stays null for CardsMaxContMax and Zero, and only the per-player modes allocate it with playerCount entries. In CardsCardsMaxPerTurnContPlayer, cardCount still adds ruleProfile.CardsMaxPerTurn. The occupy update still re-runs UpdatePlayerCountMin only when the occupied territory's continent belongs to the player on turn. When a road is deactivated, the territory itself is excluded when reusableList is filled. Reset and Rebuild loop over territoryCount, which is only valid once InitFrom or InitAtStartCalculateBestMove has set it.

A test should drive a real engine a few turns in and confirm that the engine's territory-bonus object is the calculator the AI state exposes. For each hostile neighbour, the influence should equal the source's armies minus one minus the road loss, whenever that value is at or above the player's count floor, or zero when there is none. Then a freshly constructed calculator, initialised with a forced rebuild on the same state, must produce an identical count matrix. That pins the incremental updates made during the search to the from-scratch result.